In the bootstrapper application code, several local names are misleading and make the install and error-handling paths harder to read. The value read from the registry's "BM_SDP Path" entry is named as if it were a batch path, but it holds the installed application's folder. The error text shown to the user in a message box sits in a one-letter variable. The window's Closing handler labels the sender as the event args and the args as the sender. Rename these to describe what they hold, so later readers don't misread them. Installer behaviour must stay exactly as it is.

Where the bundle is not yet present, the code reads the "BM_SDP Path" value from the CyviDex\BM_SDP\Application key into a local called bathpath. It then checks whether unintl.exe exists under that folder to decide on InstallationMode.OldVersion. The value is the application's install directory, not a batch or bath path, so the name misleads anyone looking at the old-version detection. I'll call it appPath. That matches the registry value it comes from and reads naturally next to prodNameBundle and prodNameCurrent.

In the error branch, InstallationMode becomes Cancel and BurnInstallationState becomes Failed. e.ErrorMessage is copied into a local named s and then passed to one of two MessageBox.Show calls, one with RtlReading for right-to-left cultures and one without. I'll rename s to errorMessage. I'm keeping the local rather than inlining e.ErrorMessage into both calls. With the local, the two calls differ only in their options flags, which is easy to check by eye.

Another file, the window setup code, attaches a lambda to Closing whose parameters are written (e, s). By the usual convention the first argument is the sender and the second the event args, so that order reads backwards. Renaming to (sender, e) follows the convention. The body only calls InvokeShutdown on the bootstrapper dispatcher and uses neither parameter, so nothing else depends on the names.

Each of these is a local or lambda-parameter rename, so there are no callers to update. I still need to check that no other variable named errorMessage or appPath is already in scope in those methods, or the compiler will flag a conflict. The empty statements after the two registry reads (the stray double semicolons) are harmless, and I'll leave them for a separate cleanup. Behaviour doesn't change, so the build is the main check. It is worth confirming that a missing unintl.exe still leaves the mode unchanged, and that a forced error still shows the message box with the same text in both LTR and RTL cultures.